Saved logic graphs that contain a float comparison node cannot be loaded back from their .node file. The node only has a constructor for making a fresh instance, so it cannot be rebuilt with its saved identity, operation and port connections. Loading a graph should restore the comparison node exactly as it was saved, with all its wiring intact.

Right now CompareFloatNode can only be made through its fresh constructor. That constructor passes Guid.NewGuid() for each port identity and NodeTree.INVALID_GUID for each connection into MakeIO. Nothing can take a NodeFileEntry, so the loader has no way to recreate this node with the guids it was saved with. I am adding a constructor that takes the NodeTree, the NodeFile and the NodeFileEntry. It calls the base constructor with the entry's Identity and reads the operation string from the file's StringList using ExtraDataStringId. It then feeds MakeIO the saved Identity and ConnectionGuid for the three inputs (flow, a, b) and the two outputs (flow, bool), in that order. MathFunction1Node gets the same kind of constructor, which keeps all the nodes alike.

The input and output indices have to match the order MakeIO builds the ports in. If they do not, a loaded graph ends up wired wrongly. The lookup also assumes the entry holds at least three inputs and two outputs. The factory code that maps class guids to constructors probably needs to call this one, and that is worth checking. A round-trip test should save a comparison node with a non-default operation and connected ports, load it back, and check that the instance guid, the operation, every port identity and every connection guid come back unchanged.